The change log panel of a tree only knows the changes of the current session's undo list, so after a tree is closed and reopened it lists nothing. Users want it to show the changes made to the tree, kept in the tree file itself. Undone changes should not appear, and older tree files should keep opening.

Today the schema script creates tables such as Versions, FilterGroup and FilterGroupPerson, then seeds Setting, but nothing in the file records what commands did. The only history is CommandManager's in-memory undo list, which is lost when the tree closes. I want each recording command's date, owner, item id and description stored as a row in the file. Writing it through the journal puts the row among the command's own journaled changes, so undoing the command removes it too, which is better than keeping a separate list outside the file that would need its own upkeep.

I keep the table's statement in a separate constant that uses CREATE TABLE IF NOT EXISTS. The schema script splices it in, and the same constant can probably be run when an older tree is opened, so files made before this get the table. A read-only old file cannot be altered, so reading the log has to check sqlite_master first and return an empty list when the table is missing. Tests should make a change, reopen the tree, and see it in the change log with the right description, owner and item id.